The screen/popup identifier enum stops at POSITION_3D_POINT (56). The export settings pages and the import settings popups have no identifiers yet. They need values so the screen logic for both can refer to them. The export side must be able to keep history off between its pages, and the import side must be able to treat its popups as one contiguous range.

Today the enum in application.logic ends with CLASH_TEST_REVISION_MULTI, CLASH_TEST_ARCHIVED and POSITION_3D_POINT = 56. Nothing is there for the project settings, reports, stamp templates and viewpoints pages, or for the users, tags, custom object properties, shared presets, dashboards and ClashSync settings export pages. Nothing covers the close and size-confirmation popups either. I append these after 56 with explicit, consecutive values, the export pages first (57–66), then POPUP_CLOSE = 67 and POPUP_SIZE_CONFIRMATION = 68. Appending leaves every existing value unchanged, which matters if these numbers are stored or compared anywhere.

Order is load-bearing here. ImportSettingsScreenLogic is meant to treat POPUP_CLOSE..POPUP_SIZE_CONFIRMATION as a range, so those two must stay adjacent and last. I'll add a doc comment saying so, so that nobody inserts a value in between. ExportSettingsScreenLogic relies on the export page values, and I still need to check how it uses them. A test should pin the two popup values as contiguous and check that they don't collide with earlier entries.